When the runner reaches the end of either level, the level-complete screen appears and the completion is saved, but the player keeps moving forward afterwards. Once a level is finished the runner should come to a stop and stay put. It should not carry on across the scene behind the completion screen. This matters because the celebration moment looks broken, and the player could run into hazards or further zones after the level is already recorded as complete. Both level ends need to behave this way.

In TSPlayer, the level-end branches turn off the main canvas, stop moveParticle and set playerSpeed to 0. One branch also shows the level-complete screen. Movement probably does not read playerSpeed directly. It probably reads currentSpeed, which is set from playerSpeed at other times, such as on mode switches or on start. So zeroing playerSpeed has no effect until something copies it across, and the runner keeps going at its old speed. The fix that fits the code is to assign currentSpeed = playerSpeed right after the zeroing in both end branches. That keeps the two fields consistent without changing how the rest of the update loop uses them. I'd rather not write currentSpeed = 0 directly, because copying from playerSpeed mirrors how the rest of the class syncs the two.

The existing test only checks flags, prefs and audio at the ends, so it never notices the drift. I'll make it pin down stopping. After the EndLevel2 zone, I record t.position.x, run 0.2 seconds and assert that x is unchanged to two decimals. The test then triggers the EndLevel zone right after that on the same player. I'll move that part after the hazard and scene reload.

After the reload, I build a fresh runner and let it run for a second. Then I trigger EndLevel and keep the Level1Complete, Level1Practice and celebration audio asserts. I finish with the same position-stays-put check, so both end branches are covered separately.